The struct-to-text dump code in the SolviMex namespace is hard to read and keep up. In getStringFromStruct a StringBuilder is built and never used. The field formatter uses throwaway names like obj1, tvp, bte, bte1, bte2, objstru, objstru1, objstru3, objstru5, bytes, bytes1 and byte1, which say nothing about their contents. The catch block stores the exception message in a variable nobody reads. I want the dead code gone and the locals renamed to match the file's own prefix style (str, obj, aby, byte). The dumped text must stay exactly the same for every field type.

getStringFromStruct gets its text from getTmpStringFromStruct. It then normalizes line endings: double newlines first, then single newlines, then collapses a doubled carriage return. Along the way it creates a StringBuilder and calls ToString on it, throwing the result away. That builder has no effect on the result, so it is noise that makes a reader think something is being built up. I can remove both lines, and the returned newString stays the same.

The helper walks the struct's fields. For primitives it takes the field's value as a string, switches on the upper-cased type name, and byte-swaps the multi-byte integer values. Signed types go through IPAddress.NetworkToHostOrder; unsigned types go through BitConverter, Array.Reverse and back. For non-primitives it either recurses on TBYTE wrappers or switches on the type name: account structs, date, time, date-time and raw Byte[]. Each case except Byte[] round-trips the value through StructToBinary and BinaryToStruct. The logic is fine. The trouble is the naming. The same name obj1 means a string in one branch and an object in the other. The numbered objstru, objstru1, objstru3 and objstru5 hint that something is missing in between. bte, bte1 and bte2 don't say which width they hold.

I'll rename by meaning, following what the file already does with strFlagValue, byteDate, objStruDate and the aby-prefixed struct members. In the primitive branch the value becomes strValue and the type name becomes strTypeName. The Int32 result becomes intValue, and the byte buffers become abyUInt32, abyUInt16 and abyUInt64. In the non-primitive branch the value becomes objValue. Each struct case gets a byte/objStru pair named after its type, for example byteStkAccount with objStruStkAccount, and likewise for FutAccount, IDAccount and DateTime. The Byte[] local becomes abyReserve. The date and time cases already follow this pattern, so they only need the objValue rename.

I'm deliberately not restructuring anything. I could collapse the three unsigned cases into a generic helper, or drop the redundant Convert.ToString on an existing string in the BYTE case. I could also fix the odd choices in the date and time cases, such as the short casts on ushort fields. Any of those risks changing output, though, and the goal here is behaviour-preserving cleanup. For the same reason the catch block keeps swallowing the exception; I only drop the unused message variable. The ex variable stays declared even though nothing reads it, which may still leave an unused-variable warning.

Edge cases come down to scoping. The switch cases share one scope, so the new names must stay unique across cases, which the type-specific suffixes ensure. strValue and objValue sit in separate if/else blocks, so they cannot clash. byteDate, objStruDate, byteTime and objStruTime already exist, and I must not reuse those names elsewhere in that switch. Nothing outside these two methods should need to change, since only locals are renamed. The method signatures stay the same, so callers are probably unaffected, though a quick search wouldn't hurt.

A test should pin down the exact output string for a struct holding each handled field type, captured before this change and compared after. That covers every signed and unsigned primitive width and a byte field. It also covers the stock, futures and ID account structs, date, time, date-time, a Byte[] with trailing nulls, and a nested TBYTE field. The test should also check line endings: CRLF only, with no stray doubled carriage returns.